When a scheduled SMS has actually been sent, it loses its schedule, but the message list still treats it as postponed and cannot work out a send date for it. The row should then read as an ordinary message, not postponed, and the grid should show its creation date. Deleting rows from the grid should also report failures to the user instead of failing silently.

IsInvioPosticipato currently decides "scheduled" by checking CsOraInvio and CsDataInvio. Once UpdateStatoAsInviatoRealmente clears the schedule, that check still answers true. CsOraInvio is probably a derived or formatted value that is not empty even when no time is stored, but that needs a look. The raw field, CsOraInvioPrimo, is the one that really goes empty, so I test that instead. CData then parses CsDataInvio with Substring, and an empty string throws, so any path that reads CData on an unscheduled row fails. Rather than catching that exception in the grid, or keeping the old schedule around after sending, I make an empty CsDataInvio mean "no schedule" and return DateTime.MinValue. Text that is shorter than eight digits or not numeric should still throw. That keeps the date logic in one place.

In the grid's delete handler, eStato is only assigned when the row was Inviato, so for other rows it carries a stale value. I set it to SUCCESS first. The catch block also needs to hide m_cProgressBarDelete and show the exception dialog before rethrowing.

The test should confirm that a pending row is BPosticipato. After the send, GetListInvii should return it as not postponed, with CData equal to MinValue and CsDataForDataGrid equal to CsDataCompletaCreazione.